Calling d with a child node on a State, a StateMenuBar or a LicensePluginManager does not add the child. It silently runs that class's bool flag (busy, menu visibility, recheck) instead. d(node) should always attach the child, and d(true)/d(false) should keep setting each type's flag.

Today each subclass declares its own d(bool): State sets IsBusy, StateMenuBar hides State's with `new` and calls SetMenuVisible, and LicensePluginManager calls Recheck. C# overload resolution looks at methods declared in the most derived type first. Unity's Object has an implicit conversion to bool, so a ControlNode argument fits the subclass d(bool), and the search stops there. It never reaches the base overload that adds the child. So state.d(node) marks the state busy and attaches nothing. Renaming the methods would break the short d(...) convention that callers depend on.

My fix is to declare d(ControlNode) and an empty virtual d(bool) together on ControlNode, and to turn the subclass versions into overrides. Overrides do not count as new declarations during lookup, so both overloads compete, and the exact ControlNode match wins over the conversion to bool.

One edge: StateMenuBar's version now overrides instead of hiding. d(bool) called through a State reference on a menu bar will toggle visibility, not busy. Tests should check that d(child) on each subclass adds the child and leaves the flag alone, and that d(true) through a base reference reaches the right override.